Playing, stopping or placing a sound currently means calling the static Audio helpers with the controller passed as the first argument, as in Audio.Play(audMove, this). Callers want to write the shorter form directly on the controller, audMove.Play(this), while existing static calls keep working unchanged.

The Audio class is already a static class, and Play, PlayAtTransform and Stop each take an AudioSourceController as their first parameter. So adding `this` to that parameter is enough to make them extension methods. New code such as WarpLift still calls Audio.Play(audMove, this), and that form still compiles, so no caller has to change. The null check on srcCtrl matters here. An extension call on an unset field passes null in rather than throwing, and Play already guards with srcCtrl != null && isActiveAndEnabled, as do PlayAtTransform and Stop. Unset inspector fields stay harmless.

One risk is a name clash. If AudioSourceController defines its own Play(MonoBehaviour) or Stop(MonoBehaviour) instance method, that method wins over the extension and the null guard is skipped. I need to check the controller's members before relying on the new form. A test should show that calling Play on a null controller field with extension syntax does nothing and does not throw, and that both call styles behave the same.